The hour-stamp helpers in JBButton, TimeToInt and IntYearMonthDay, store each result in a throwaway local (vv, t1) only to return it on the next line. They should return the expression directly so the code is shorter and clearer. The values they compute must stay exactly the same.

Today TimeToInt takes System.DateTime.Now, adds its Hour to IntYearMonthDay, puts the sum in vv and returns vv. IntYearMonthDay computes Year*365*24 + Month*30*24 + Day*24 into t1 and returns t1. Neither temporary is used for anything else, so each only adds noise. MeiriJL has the same pair of helpers with the same shape, using intTaim as the local. I am tidying both in the same way so they stay alike. Pulling the duplicated helpers into a shared utility would remove more code, but that is a wider change than this cleanup needs.

The arithmetic stays as it is. The comment that treats months as 30 days and years as 365 still holds, and so does the 9504 example for year 1, month 1, day 1. Callers see no change. A test should pin IntYearMonthDay(new DateTime(1,1,1)) to 9504, and check that TimeToInt equals IntYearMonthDay(now) + now.Hour.